The test org's seed data has changed. There are more cylinders at the sites, warehouse references now point at record Ids, and there is an extra ESR order for the Laval shop. The mobile app tests still expect the old counts, so the self-audit and depot inventory assertions fail. Update the expectations in this test file to match the current fixture data, so the suite checks real behaviour again.

The self-audit test waits for the "Welding bay" section and matches three rows: OX 300, then a count of 1, then a count of 2. After the OX 300 barcode entry it expects 2 and 2. The French depot test then asserts "P:2" and "V:2" on the "Inventaire dépôt" screen. The shared fixture has grown, with new cylinders added alongside the warehouse Id change and the Laval ESR order. As I read it, the third product row at the welding bay now shows 3 instead of 2, and the depot's P figure becomes 4. V stays at 2. This is the same data drift the other tests are adjusting for, not a regression in the app.

I could make the regexes looser with "\d+" in place of exact counts. That would hide real counting bugs, so I'm keeping exact numbers and only changing the ones the data now changes. The row being edited still moves from 1 to 2, and the comment about L200015 counting under Not Allocated still holds, so that structure stays. Before and after the edit, the test should pin down that the untouched row reads 3. I should check the depot cleanup loop that clears Site__c for a01000000000003AAA. It should still leave the later steps consistent now that there are more cylinders there.